In ExecuteScalar, the local variable that holds the query result is named `obj`, which says nothing about what it contains. I want it to have a name that shows it is the scalar result of the command. That makes the method easier to read and maintain, and its behaviour must not change.

ExecuteScalar declares `obj` as null and then, inside the try, assigns it from `cmd.ExecuteScalar()`. The SqlException catch and the general Exception catch both reset it to null, and the method returns it after the finally block. The name is generic and doesn't say what the value represents, especially next to the other locals around the command. Renaming it to `scalar` matches the method's purpose. I'm keeping the variable and the reset-to-null paths in the catches instead of restructuring, for example returning directly from the try, because the point is readability with no change in control flow.

The rename has to reach every use: the declaration, the assignment from the command, both catch resets, and the return. If one is missed, the code won't compile, so the build catches it. The variable is local, so nothing outside this method is affected. A test should confirm that ExecuteScalar still returns the command's value on success and null when the query throws.